When an update pack's zip downloads but its companion .md5 file does not, the download manager does not handle it cleanly. The checksum step tries to read an .md5 file that is not there and fails, so the finish handler probably never reports anything and callers are left waiting. The wanted behaviour is that a pack whose checksum file is missing is treated as a failed MD5 check. The finish handler should report an error and the pack's contents should not be unpacked. A pack we cannot verify must never be applied silently.

After a download finishes, the manager builds the path of the .md5 file that sits next to the destination. It uses the destination folder, the file name without its extension, and ".md5". It reads that file with File.ReadAllText, trims it, and compares it with data.MD5Hash when data.isNeedMD5Hash is set. If the .md5 download failed, that file does not exist and ReadAllText throws. This probably happens on the download worker, so the completed handler is never called with an error. Nothing tells the caller the pack is bad.

The smallest correct fix is to treat a missing .md5 file as an empty expected value. I could skip the check when the file is absent, but that would accept an unverified pack, which is exactly what must not happen. I could catch the exception around the whole step, but that would hide unrelated failures. An empty string never equals a computed hash, so the existing mismatch branch handles the case without any new code path. Entries with isNeedMD5Hash false still read the sidecar path. With the fix they also stop throwing when no .md5 exists, and the empty value is never compared for them.

The test file needs a way to queue more than one URL on a single DownMgr. I'll split the existing Download helper. The core takes a ready DownMgr, wires the handlers, starts the download and waits up to 10 s. A thin overload keeps the current uri/dest form for the existing tests.

The new test builds a real zip containing a checksum entry and wraps it in an apk under assets. It deliberately leaves out resource_1.md5. It then queues the zip and the .md5 with GZIP and the MD5 flag on, via jar:file URLs, into an update folder. The test should pin down two things. The finish handler reports true rather than timing out to null. And update/checksum does not exist afterwards, which shows the unverified pack was not unpacked.